Several test files repeat the same steps for answering a purchase as paid and resetting it afterwards, and the honour VIP test clicks the purchase without checking its effect on screen. That test should confirm that the reward panel shows the honour VIP's coin amount and that the game runs at full speed again once the panel closes.

This file's local `Paid` helper does three things in order. It sets `BillingSdk.AnswerPaid` to true, runs `Do(lines)`, and resets the flag in a `finally`. It then captures `Shell.Show()`, waits 2, and returns the captured screen. Other test files repeat the same set-and-reset pattern inline, so I want them all to go through one shared `Paid` on `Typed`, and this helper should delegate to it. My guess is that this file also uses `Typed` through `using static`, which would make a bare `Paid` call resolve to the local helper and recurse. I'll write `Typed.Paid(lines)` explicitly. The local wrapper stays because its extra behaviour is still needed: it captures the screen before the wait and then lets the reward panel close.

The honour VIP test currently calls `Paid("click Canvas/GiftPanel/HonourVIP")` and throws away the screen it returns. That screen is taken while the rewards are still showing, so it can pin `Canvas/AchievePanel/Coin/Num` to `g.vipItem[1].CoinNum`. I think index 1 is the honour VIP item, but I should check that. After the helper's wait, `Time.timeScale` should be 1, which proves the game resumed. These checks stand in for a separate paused-rewards test that is going away elsewhere, so this test needs to keep that coverage.